Hitting a mob twice in the same frame, before its Destroy takes effect, kills it twice: the player is paid twice, the kill is counted twice and two replacements spawn. Also, a replacement killed in its spawn frame, before its Start runs, never drops mana shards.

BaseActor.TakeDamage subtracts damage and runs the death path whenever Health falls to zero or below. It never checks whether the actor is already dead, and Destroy only takes effect at the end of the frame. So a second hit on the same frame pays out, bumps TotalMobsKilled and spawns another mob. I considered a separate "dead" flag, but Health <= 0 already marks death, so an early return when Health is at or below zero is enough. It returns the damage unchanged. The second bug is in BaseEnemy's shard drop. It instantiates at myTransform.position, and myTransform is probably cached in Start, so a mob killed before Start has no cached transform. Using transform.position avoids depending on Start at all.

In the existing kill test I add two checks. The first is a double hit on one goblin in one frame: money rises by exactly 5, total kills becomes 2 and the mob count stays at mobsOut. The second repeatedly kills the first and the newest mob with short waits between rounds. This catches fresh spawns before Start, and the test then asserts that some ManaShard exists. The drop is random, so the loop runs enough rounds to make a shard very likely.